When I drive the app from the command line, "wait S" runs its frames instantly instead of over S real seconds. Anything that reads the clock, such as the live menu's countdown re-checking the time, sees no time pass and behaves wrongly. Waits should run in real time.

Today the host's "wait S" command runs S seconds' worth of frames as fast as it can. The frame count is right, but the wall clock hardly moves. The live menu probably rechecks the real time when its countdown ends. So a countdown that should carry the app past the opening hour finds the clock unchanged and keeps showing the closed state. Making every wait real-time would fix that but slow the whole test suite. So I am adding a switch on Host, Paced, that runs frames at 60 a second of real time. The interactive Main turns it on before Start, and the usage comment says so.

Tests keep the fast default and turn pacing on only around the wait that needs it, resetting it in a finally block so later tests stay fast. The countdown test should start just before the hour and assert the closed text first. After a paced three-second wait, it should show the enter button and no closed text. Whether other waits depend on the unpaced behaviour still needs a look.